The Schedule of Rates tool (Tools > SoR) has no coverage for its main editing path. A user picks a version, selects a parent item, edits a child item's description, and saves. They may then edit the same item again and save a second time. They may also change the version's description through the edit-version dialog and save. We need a test that proves each of these edits reaches the tender database. It must also prove that a second save after an earlier one still writes the new value. A silent failure here would lose a user's rate schedule changes.

The existing tests in this class cover rate handling, for example the check that version 8 ends up with decrypted rates of 11 and 20. None of them drives the frmSoR editing workflow end to end. The risky part is saving twice. After the first save the DataSet has accepted its changes, and the adapter or row state may no longer notice a later edit. A second click on mnusSaveSoRChanges_Click could then write nothing. The version description is edited through frmDLGEditSoRVersion. It lives in VersDates, a separate table, and probably takes its own path on save.

I'll seed the data the same way as the other tests: NewTenderFolders, StartUp, and frmMain.t. I add a parent row with Coding 2000000 and a child row with Coding 2010100 to TheBigTable, both under version "þ5", then call Update. To check what actually reached the database, I won't read back the in-memory DataSet, because it would hide a failed write. Instead I open a fresh TenSoR instance pointed at Tenders/ContTenders.mde, call Connect, and read the value there. I wrap this in a small lambda that takes a "table:filter:column" string so each check stays on one line.

In the UI I select "2006/2007" in cboVersions. I set DataGrid1.CurrentRowIndex to the row whose Coding is 2000000, so DataGrid2's DataView shows the child. Then I loop over two descriptions, "Excavate" and "Excavate by hand". Each time I set child(0)("Description"), click save, and assert that the stored Description for Coding 2010100 matches. That pins the repeat-save case directly.

For the version I use ModalAnswers to fill txtVersionDescr with "2006/07" and press OK. I click mnusEditVersion_Click and then save. I assert on VersDates Vers=5 only after the form is disposed, so the value read is what was persisted and not state held by the form. Like its siblings, the test runs through OnOwnThread, probably because WinForms needs an STA thread. If any of these saves turn out not to persist, frmSoR's save handler will need fixing alongside the test.